The password dialog's OK handler carries small redundancies: a `.ToString()` call on a value that is already a string, and a stray extra semicolon after the wrong-password message. They add noise without effect. The handler should read cleanly and behave exactly as it does now.

In `onOK`, the password is read with `txtPassword.Text.ToString()`. `Text` is already a string, so the call does nothing except make a reader wonder whether a conversion is intended. In the else branch, the assignment to `lbtext.Text` ends in a doubled semicolon. The empty statement compiles but looks like a leftover edit. This is part of a wider tidy-up. Alongside it, the redundant `(byte)` casts on constant function codes and on zero assignments in the serial-message code are being dropped. That relies on constants fitting in byte converting implicitly. The `(byte)functioncode` cast on the variable has to stay.

Behaviour must not change. The regex check for non-digits, the clearing of the textbox, the message text and the `bAdvanceUser` flag updates all stay as they are. One edge case needs a thought: `Text` on a WinForms textbox probably never returns null, so removing `ToString()` introduces no new null path. A test should confirm that a non-numeric entry is still rejected, that a wrong numeric password still shows the same label text and sets `bAdvanceUser` false, and that a correct one still sets it true and closes the dialog.